The Help menu's Contents, Index and Search items each try to open "Finance Man Help.chm" at a specific pane, and this is unreliable with the manual as shipped. All three should simply open the manual, so users reliably get to the help instead of a failed or empty view.

Today MnContentsClick, MnIndexClick and MnSearchClick each call Help.ShowHelp with "Finance Man Help.chm" plus a HelpNavigator value: TableOfContents, Index and Find. Whether a requested pane works depends on what the compiled help file provides. If the file probably has no usable index or full-text search, asking for that pane gives the user nothing useful. I prefer the plain two-argument overload, which lets the viewer open the manual at its default page and tabs. Adding checks for which panes exist, or removing the Index and Search menu items, would be more work and would change the menu layout.

All three handlers end up the same. The comments that say "at index" and "at search" will no longer describe the behaviour, so I should look at whether to reword them. The file name is still relative, as before. An automated test is awkward because ShowHelp starts the external help viewer. The check is manual: each of the three menu items should open the manual.